The column descriptors for the custom formula table describe the columns wrongly. The key, owner table name, description, formula, data type key and version columns are all flagged as accepting database nulls. The audit columns for the updating staff member and the UTC update time carry no flag at all, even though the database fills them in. Code that relies on these descriptors therefore validates, builds and sends rows on false assumptions. I want the descriptors to state which columns take nulls and which values the server supplies, matching the dashboard layout table.

Right now every descriptor in this class is built with the same constructor, with name, SqlDbType, size, scale, collation, default value and a DataColumnDescriptorOptions value. Six columns get AllowDBNull: CustomFormulaKey, OwnerTableName, Description, Formula, CustomFormulaDataTypeKey and Version. UpdateStaffKey and UpdateDateUtc get None. That looks backwards. The identity key of a table with an identifier is almost certainly not nullable. The descriptive and formula columns default to empty strings, and the data type key defaults to 1, which suggests they are probably NOT NULL in the schema. The two update columns, by contrast, are exactly the kind the database stamps itself.

The cause is the option flags, not the types, sizes or collations. Those stay exactly as they are: the 250-character description, the 1073741823-length formula, the 19-character version, Latin1_General_CI_AS, and the default of 1 on CustomFormulaDataTypeKey. So I only change the last argument. The six data columns go to None, and the two audit columns go to ServerGenerated. With that flag, writers can skip them, and readers know a fresh value comes back from the database.

I could simply swap the two existing flags, giving the audit columns AllowDBNull and the data columns None. But that mislabels the audit columns as caller-nullable instead of saying who owns them. The caller would then have to send DBNull and hope a trigger or default overrides it. The dashboard layout descriptors are being corrected the same way. Using the same ServerGenerated marking keeps the two tables consistent, and it lets shared insert and update code treat audit columns uniformly. I still need to confirm that the enum I compile against has a ServerGenerated member. Some descriptor classes in this namespace reference other members, such as Default, MayBeNull and Nothing, so the enum's current shape needs a look before I assume anything.

There are edge cases. Any caller that currently writes null into OwnerTableName, Description, Formula or Version, relying on the old AllowDBNull flag, will probably now be rejected or have to send the empty-string default instead. CustomFormulaKey being non-nullable matters for inserts. I should check whether the consuming code has a separate notion of identity, so a new row without a key isn't refused. The IdentifierName still returns Description, which is fine now that it is non-nullable. I also need to look at whatever builds the UPDATE and INSERT column lists. Columns marked server-generated should be excluded from the values sent and possibly re-read afterwards, and that logic has to exist for this change to help.

A test should assert each descriptor's options directly. The six data columns should have no AllowDBNull and the two audit columns should be ServerGenerated, with name, type, size, collation and default unchanged. A round-trip test would also help: insert a custom formula without touching the audit fields, and check that the generated command omits update__staff_KEY and update_date_utc while the stored row still gets values for them.